Loading an IGC flight fails when another program holds the file open for reading only. A blank line in the file also breaks loading. Fix times can be off by an hour, because the UTC-to-local shift uses today's offset rather than the offset on the flight's own date. Flights should load in all of these cases, and photos should match the right fixes whatever season they were taken in.

The reader opens the flight with a FileStream given only FileMode.Open. That constructor asks for read and write access, so it fails when another process has the file open and shares it only for reading. Passing FileAccess.Read asks for no more than the reader needs and leaves default sharing as it is. The B-record test reads line[0], which throws on an empty line. StartsWith("B") just returns false there, so the empty line is skipped. The time conversion has a subtler problem. ParseExact with "HHmmss" gives today's date, so ToLocalTime applies today's daylight-saving offset. A flight from summer loaded in winter is then shifted by an hour against the EXIF time.

I'll convert date plus the parsed time of day instead, using the date from the HFDTE record. If a B record comes before HFDTE, date probably still holds its initial value, and that still needs a look. The midnight wrap that keeps only the time of day stays as it is. For tests, the fixture should build its UTC fixes on the photo's date rather than today. The test should also load a flight while another handle holds it with FileShare.Read only.